The UMI account-properties class in namespace bqc overrides its base members under opaque names and calls into opaque helpers, so nobody can tell which hook saves, deletes, creates or updates. It should read in plain, descriptive names with unchanged behaviour, so the UMI carrier code can be maintained.

Right now the class overrides bn, bq, bo and bp, and each forwards to bsp.YS. bn and bp both call bsq, bq calls bsr, and bo calls bqh. The public static GetAccountProperties also calls bqh. The doc comment says bn and bp share a method, but the names give no hint of why. I'll rename the overrides to SaveAccount, DeleteAccount, CreateProperties and UpdateAccount. I'll also point the calls at WeltaZo.DataAccess.UmiAccountDataAccess with SaveAccountProperties, DeleteAccountProperties and GetAccountProperties. Both the save hook and the update hook keep routing to the same save call, and the static getter stays a thin pass-through.

These are overrides, so the base class has to declare the new names, and the data-access class has to exist with those signatures. I still need to check both. The same cleanup is under way in UmiCloseProcessor and UmiInvoiceNumberProvider. A test should check that save, update, delete and create each reach the matching data-access call for a given Account, and that GetAccountProperties returns what CreateProperties does.